Genres attached to a downloaded marker's content come back wrong. After a round trip through the persisted comma-joined form, every genre after the first carries a leading space. When the content is built through its constructor, the persisted form is not filled in at all. Genres should survive storage and reload exactly as they were supplied.

In the model, the Genres setter joins the array with ", " into _genresList. The GenresList setter then splits only on ',', so ["Rock","Pop"] turns into "Rock, Pop" and comes back as ["Rock"," Pop"]. The constructor also writes _genres directly, so _genresList stays null until a property is set. Anything that persists the string form after construction probably loses the genres. The constructor ignores slideShowImages in the same way. I'll split on ", " and ',' together so that no item keeps a leading space. I'll also make the constructor assign Genres and SlideShowImages through their properties, so the setters keep the string forms in step. Changing the join separator instead would alter stored data, so fixing the reader is the smaller change.

In the data layer tests, I'm adding a genres array ["Art","History"] to the marker JSON's content. The existing download test should then assert that ((InfoContent)data.MarkerContent).Genres equals exactly that array after loading. This pins down both the leading-space bug and the lost-on-construction bug.